A handler class that carries more than one repository item attribute currently has its repository command attributes registered once for each item attribute, so its commands end up registered several times. Separately, during lazy initialization a concurrent caller can see the item handler map as ready while the command map is still null. Each handler's commands should be registered exactly once, and any caller that finds the item handler map initialized should also find the command map set.

In RepositoryItemFactory, the initialization loop goes through each type's RepositoryItemAttribute entries, which are read with inheritance. For each one it adds the instance to itemType2RepositoryItemHandler. It then reads the type's RepositoryCommandAttribute entries, without inheritance, inside that same per-attribute loop. The command attributes belong to the type, not to a particular item attribute. So a type with two item attributes walks its command list twice and registers each command twice in itemType2CommandHandlerMap. Depending on what the TryGetValue branch does, that probably means duplicate handlers or an exception. I want a local flag that is set after the first pass, so later item attributes use an empty command sequence. That keeps the existing loop shape. Hoisting the command loop out would also work, but it would need the handler instance from inside the item loop. Keeping it inside is the smaller change.

The publication order is the second problem. The fast path probably checks _itemType2RepositoryItemHandler, and that field is assigned before _itemType2CommandHandlerMap. A reader can therefore pass the check and then read a null command map. I'll assign the command map first and the handler map last, and update the comment to match. Whether these fields are volatile, or need a barrier for the order to hold on weaker memory models, still needs a look. A test should cover a type with two item attributes and one command attribute, and check that the command is registered once for its item type.